The audio engine in SydeRex has three problems. Setting the repeat stop point checks the wrong re-entrancy guard, so the setter can be skipped or can recurse. When waveform generation fails in the background, the error disappears with no trace. When opening a file fails, the engine leaves file handles and the output device open. We want correct repeat behaviour, visible failures and no leaked resources.

The RepeatStop setter tests m_InChannelSet, but then sets m_InRepeatSet. That is a copy-paste slip. If a channel update is in progress, the repeat stop is silently ignored. A re-entrant repeat update is never blocked, because the flag it sets is never the one it checks. I'll check m_InRepeatSet, matching the flag the setter assigns. The RunWorkerCompleted handler for waveformGenerateWorker looks only at e.Cancelled, so an exception thrown in the worker is lost. I'll log e.Error through Log.Error under a "Waveform" tag before the cancellation handling, which means pulling in Valmebex.Utilities. I'm not rethrowing, because the rest of the handler should keep running as it does now.

In the open path, the catch block just nulls ActiveStream and waveOutDevice and leaves inputStream alone. That leaks whatever was opened before the failure. Each of these can be null depending on where the failure happened. So I'll close inputStream and ActiveStream and dispose waveOutDevice, each only if it is non-null, before nulling them. CanPlay stays false. A test should open a corrupt file and check that the file can be reopened or deleted afterwards. It should also set RepeatStop during a channel change and check that the new value is kept.